The test helpers carry two copies of the same logic. One turns shapes into the data rows they are linked to for a page, the other does it for a selection. These copies can drift apart. Tests should have one shared way to get linked data rows from any collection of shapes, with unchanged results for both callers.

Right now `Charts.RowsOnPage` takes the ID of the first data recordset. For each shape on the page it checks `GetLinkedDataRecordsetIDs`. It uses `GetLinkedDataRow` when the shape is linked and 0 when it is not. It then drops the zeros and sorts. The selection helpers' `Rows` does the same projection over a `Selection`, but it keeps the zeros and still sorts. These are the same lambda in two places, and they differ only in whether unlinked shapes are filtered out.

I'll move the projection into a `Charts.Rows` that takes any `IEnumerable`. Page shapes and Visio selections are both enumerable, so one signature covers both. It keeps the zeros for unlinked shapes and sorts ascending, which matches what the selection version does now. `RowsOnPage` then filters `r > 0` on top of it. Because the sort comes before the filter, the page result should stay the same. The selection `Rows` becomes a one-line call to the shared helper. A test should confirm that unlinked shapes in a selection still show up as 0 and that page results leave them out.